The song select tests build the start overlay flat: every part hangs directly off the overlay, so the overlay's switching between its "Normal" and "Event" groups by page is never exercised. Nothing checks that the regular page shows the mode buttons (auto, mirror and the rest) and hides the event's assist count and credit controls, or the reverse on the event page. The free credit timer is also checked on scene load, where a player would not see it. The test scene should mirror the real grouping, and each page's test should confirm what is visible.

Today the scene builder creates the overlay's parts as direct children of startOverlay. CFP_StartOverlay declares its fields in groups, each opened by a [Header] GameObject (normalGO, eventGO), and shows one group per page. In the flat test scene, toggling those group objects hides nothing. The regular-page test only taps the mode buttons. The event-page test goes straight to the start button and the not-enough-credit error. The freeCreditTimer check ("11", "59") lives in the scene-load test, which also sets FreeCreditAddedLastTime.

In the builder I plan to walk CFP_StartOverlay's public, declared instance fields in order. A Header field sets the current group, and each later field, arrays included, is reparented under that group's transform. I prefer this to hand-written lists because it follows the class as fields are added. Only transforms whose parent is still startOverlay get moved, so the event timer stays on the start button. Fields before the first header stay put. Null entries and values that are neither GameObjects nor components are skipped. This depends on reflection returning fields in declaration order, which is probably true here but worth keeping in mind.

The tests should then pin down visibility by page. On the regular page, autoBtn is active in the hierarchy, while AssistNumber, freeCreditTimer and paidcreditRefill are not. On the event page, AssistNumber is active and autoBtn is not. Because freeCreditTimer now sits in the event group, the "11", "59" check belongs in the event-page test, after the overlay opens, rather than on scene load. I'll drop that assertion and the FreeCreditAddedLastTime setup from the scene-load test. Whether the event test's own setup yields 11:59 still needs a look.